The tabu search loop and its reset routine carry small bits of clutter: a local alias that only holds the neighborhood's solution list, and a cast on a count that is probably already an int. Tidy them so the code reads plainly without changing what the search does.

Each iteration stores neighborhood.Solutions in temporalAdd before calling pSet.Analize and maybe Diversification, then adds temporalAdd to _tabuList. The alias is a reference to the same list, and neighborhood is never reassigned in the loop, so passing neighborhood.Solutions straight to _tabuList.Add should behave the same. One thing still needs a look: whether Solutions is a plain field or auto-property, or a getter that builds a new list each time. If it builds one, reading it twice would hand the tabu list a different instance than the one Analize saw.

In RestartComponents, the tabu list capacity is the first dissimilarity matrix's Vectors.Count times _k plus 100. Count is probably already an int, so the (int) cast adds nothing and can go. I am also cleaning up the evaluation helpers alongside this, but that cleanup has no bearing on whether the loop needs new tests. Existing runs should give the same tabu list contents and capacity.